The Firebase integration code misspells "Firebase" as "Filebase" throughout. The misspelling appears in SDKMgr's dependency-check field and callback registration, and in the remote-config manager class name. This makes the code harder to search and read. Every identifier should use the correct spelling so call sites read naturally.

SDKMgr starts FirebaseApp.CheckAndFixDependenciesAsync in OnSingletonInit and keeps the task in m_FilebaseDepTask. RegisterFilebaseDepInitCB attaches a ContinueWith that runs the callback when the result is DependencyStatus.Available. The behaviour is fine. The names are simply wrong, and the remote-config manager repeats the same typo as RemoteConfigMgr_Filebase. Searching the project for "Firebase" misses these, so I want a pure rename with no change in logic.

The private field can be renamed freely. RegisterFilebaseDepInitCB is public, though, so each caller has to be updated in the same pass. RemoteConfigMgr_Filebase calls it when registering InitDefaultConf. The class rename in turn touches HotUpdateNode.OnBegin, the test script that logs config_test_string, and GameTests. I'll probably move the class file as well so its name matches the class. I'm not keeping an old-name alias, because nothing outside the project should depend on these names. The existing GameTests assertions on config_test_string already cover the default value and the server override. If they compile and still pass, that confirms no call site was missed.